The common UI manager is added to the UI root during world setup and starts its per-frame checks right away, before the game tables and data managers are loaded. Those checks should run only once initialization is complete. Until then they probably touch data that is not ready yet.

Right now CGameWorld spawns "ui/uiroot" and adds IcCommonUIManager alongside UIRoot and IcUIManager. Unity starts calling its per-frame update the next frame. The loading sequence that runs the Step calls, ending with m_uiDataManager.InitMapAccount and IcLuaEngine.InitLuaEngine, may still be in progress. Whatever IcCommonUIManager checks each frame probably depends on table data, so it can read uninitialized state.

I'd rather not move the AddComponent call later, since other code may look up IcCommonUIManager.Instance during setup. Instead I create it with enabled set to false, so Awake still runs and the instance exists but Update does not. After the init steps, just before switching NextGameStatus to EGameStatusAccountInput, I set IcCommonUIManager.Instance.enabled back to true. The component is enabled even when ok is false, which matches the status change going ahead anyway. I still need to check that Instance is assigned in Awake, not in Start, because Start is skipped on a disabled component. A test should confirm the manager does no per-frame work before the init steps finish and does after.